When I bring an already-open screen back to the front with Ctrl+E or by picking it from the window list, it still shows stale data, such as an employee name changed on another screen. Only reopening it through the menu refreshes it. Every way of bringing a screen forward should show current data.

Right now `MDIFormShow` is the only place that refreshes stale screens. When the requested ID_KUBUN child already exists, it calls `ActivateMdi` and then `RedrawMDIChildren`. Any other way of activating a child skips `MDIFormShow`, so nothing redraws. That includes Ctrl+E and the window list. I don't want to add a redraw call to each path one by one. Overriding `OnMdiChildActivate` on the parent catches every activation, including a newly created form when `form.Show()` activates it. So I'll move the redraw there and drop it from `MDIFormShow`, which keeps the redraw from running twice on the reopen path.

Calling the base method first keeps normal activation behaviour. Activation also fires when the last child closes. Then `RedrawMDIChildren` probably walks an empty or shrinking child list, and I still need to confirm it copes with that. I also need to check that redrawing inside the activation event doesn't trigger another activation and loop.

A test should change data on one screen, switch to another open screen via Ctrl+E and via the window list, and confirm it shows the new value.